The main menu tests drive the program from outside in some places and poke at its insides in others. The editor login bypass test boots the host directly and flips SAIM's fields after the fact. The Android test swaps the platform and has to restore it in a finally block. The exercise list test counts lines of the raw screen text. Nothing checks that a player with a headset starts in VR. I want every one of these set up the way a real run would be, through start options given at boot, so that tests read as user sessions and leave no global state behind.

Today the test's `Boot(bool editor)` signs out and calls `Play.Boot(editor)`, and `LoggedIn()` always boots plain. Tests that need anything else work around that. `Login_editor_bypass_names_the_player_without_the_portal` calls `Host.Boot.Start(true)` itself. It waits for `SAIM.S`, then sets `fastLogIn = false` and `baypassLoginInEditor = true` on the live instance before waiting for the Login panel. `Offline_on_Android_offers_no_NoVR_mode` calls `Application.SetPlatform(RuntimePlatform.Android)` after logging in and resets it to null in a finally.

The host's `Boot.Start` now takes string options. It maps them onto the editor flag, the platform, `XRManagerSettings.HeadsetAttached`, and the two SAIM switches, which are applied when the boot scene builds SAIM. So the test helpers should pass options through. `Boot(params string[] options)` forwards to `Play.Boot(options)`, and `LoggedIn(params string[] options)` forwards to `Boot`. The editor bypass test becomes one boot call with the editor, no-fast-login and bypass options. That is better than mutating `SAIM.S` after startup. There the test races whatever SAIM does with `fastLogIn` on startup. Setting the switches at build time is the same as setting them in the inspector. The Android test boots logged in with the android option and drops its try/finally. `Start` sets the platform to null whenever that option is absent, so the next boot resets it anyway. That reset needs no cleanup and cannot leak into a later test if an assertion throws.

The startup test gains a check that booting with the VR option gives `PlayerVRMode.VR`. It sits right after the check that a plain boot gives NoVR. Together they pin both sides of the headset flag, and they show that a boot without the option clears it, since `Start` assigns `HeadsetAttached` on every call. I'll need to confirm that `Player.VRMode` settles synchronously after boot, as the existing NoVR assertion already assumes.

The exercise count test splits `Play.Screen` into lines and counts those that start with the label path plus "Id:". That leans on the screen dump's format. Elsewhere, tests now address the nth same-named clone with an index, as the lobby tests do with `[2]`. So I'll state the same fact as two checks: the second `ExerciseLabel(Clone)` shows an Id, and no third clone appears. That asserts exactly two labels through the same query a user-level command would use. It probably still needs a look that `Play.Shows` matches that indexed fragment anywhere in a path, not only as a prefix.

Other callers of the old boolean boot need the same move. `InputTests.Game` now forwards options instead of setting the platform. The lobby test's editor fast login now passes the editor option. Any remaining callers of `Play.Boot(editor: ...)` or `Host.Boot.Start(bool)` elsewhere would break and should be swept.